Two spots in ManageOrderController copy each OrderProduct's fields into single-use locals before using them: the loop that sums product prices and the loop that builds the product text sent with an order. This adds noise to code that should be quick to read. Tidy both, keeping the total and the outgoing text exactly as they are now.

The summing loop reads each child's OrderProduct.Price into a local Money and then adds it to T. The text loop copies Price, formatted with "0.00", plus SceneNumber, ModeType, Note and ProductNumber into locals, and then concatenates them in the order number, scene, mode, price, note, separated by "*". Each local is used exactly once, so I can read the fields straight off OP and off the GetComponent call. I'm not adding a helper or switching to a StringBuilder. The goal is a smaller, clearer body, not a new structure, and the concatenation order has to stay easy to check against the explanatory comment.

Behaviour must not change. The field order, the "*" separators, the "0.00" price format and the "$" added only when i != ProductList.childCount - 1 all stay as they are. A test should build a list of a few products and assert that the returned total and the produced string are identical before and after the edit. It should include a price like 3 rendering as "3.00", a list with a single product that has no trailing "$", and an empty list that gives a total of 0.